When a sonar unit reports that it has gone silent, the pane shows no-data only after a delay instead of straight away. Saving a palette also loses its info font. Both should take effect at once, and the font should survive a save and fetch.

Today the pane switches usrScopeSonar into its no-data mode only after a wait. The existing test pings with SOUNDER_SILENT set, then waits 3000 ms before it asserts IsModeNoData. So the no-data state probably comes only from a timeout, even when the unit has already said it is silent. I want the reported silence to set no-data on that same ping. The test should drop the wait and assert right after p.Ping(1). The earlier part of the test stays as it is: a normal ping, then a wait, then an assert that the pane is not in no-data mode.

Separately, SaveColors seems to persist TraceBackground but not InfoFont. I will extend the round-trip test. It sets a 12 pt monospace font, saves with SaveColors, fetches with FetchColors, and compares the font family name. The saved colour format and the code that reads it back still need a look.